The CSV export code in this activity is hard to read. It first copies each header string and each row field into numbered locals (header1–header7, col1–col7), then passes them to WriteCsvHeader and WriteCsvData in a different order from their numbering. A comment is needed just to explain that the argument order, not the names, decides the column order. This is easy to misread and easy to break when columns change. The exported file must stay exactly the same.

Today the export builds the optional header row only when the RemoveHeadersFromCSVandExcel setting is not "true". It fetches seven resource strings into header1 through header7 and calls WriteCsvHeader with them in the order 1, 6, 2, 3, 4, 5, 7. So QuantityText lands second, right after BarcodeType. For each row of queryResult it fills col1 through col7 from the item and calls WriteCsvData as col1, col3, col2, col4, col5, col6, col7. That is name, code, barcode, unit, quantity, price, note, and a comment has to warn readers about the mismatch. The numbered names mean nothing, so the variables add confusion and no clarity.

I want to drop the temporaries and pass each GetString call and each item property straight into the call, in the exact order it is written now. I could rename the locals to meaningful names instead, but that still keeps fourteen throwaway variables. Inline arguments make the call itself the single place where column order is readable, and the explanatory comment becomes unnecessary. I have to be careful to keep QuantityText in second position in the header and to keep Code before Barcode in the data row. ToString on quantity and price must stay exactly as it is.

Nothing else needs to change here. Lambda parameter names like s3/e3 and s4/e4 elsewhere get the same clean-up to s/e, which is also purely cosmetic. A test should compare an exported CSV before and after, with headers both on and off, and check that the column order and values match byte for byte.